In EscortBattleDataInit.OnRequestParse, the server's result code sits in a variable called `num`, which says nothing about what it holds. It should read clearly as the request result, with the same naming as the sibling escort battle request handlers. Behaviour must stay exactly the same.

OnRequestParse reads the "result" field from the JSON into an int called `num`. It switches on it: case 0 stores the escort battle data via EscortBattleManager.SetEscortBattleData, and some other path shows message box text 169 and returns the code at once. Otherwise the method returns RequestComplete(num). The generic name hides that this is the server result code. That matters because the same method also parses other numeric fields.

I will rename the variable to `result` in its declaration, the switch, the early return and the RequestComplete call. I keep the structure as it is rather than refactoring shared parsing into WebRequestBasic, because this is only a readability pass. EscortBattleException, EscortBattleRetry, EscortBattleDataRequest and EscortBattleClear get the same rename, so the handlers read alike. This is a pure rename, so a test needs only to confirm that the same result codes and side effects come out for the same JSON.